When a recording is too short to process, the two routines that reject it return early and leave both the input and output file streams open. The files then stay locked, so they cannot be reused, deleted or overwritten until the process exits. Both streams should be released on those rejection paths.

The first routine opens fsIn and fsStd and reads the length into count. If count is below 96000 it returns 0. The second routine does the same with a threshold of 96044 and returns -1. Neither early exit closes fsIn or fsStd. The handles then hang around until finalization, and Windows keeps the files locked in the meantime. A caller that retries, cleans up or writes the output path again probably fails with a sharing error. The normal path presumably closes the streams later in each routine, but I still need to check that.

The smallest fix is to close both streams on each early return and keep the return values exactly as they are. Wrapping each routine in using blocks or try/finally would cover every exit, but these routines are long and would need wide restructuring. So I'll limit the change to these exits and note any other early returns for a later look. In the second routine the BinaryReader r is already created over fsIn before the check. Closing fsIn is enough to release the file there. A test should give each routine a file shorter than its threshold, check for 0 or -1, and then confirm that both files can be deleted or reopened for exclusive access.